The Experience class carries a couple of leftover locals that the compiler flags as unused or never-read: a pre-declared path variable in CombinePath_hybrid and an ignored return value in the template lookup. These warnings clutter the build. Clean them up without changing behaviour.

In CombinePath_hybrid a string filePath is declared at the top. Only the local-path branch uses it: it assigns the normalised Path.Combine result and returns it on the next line. The web branch builds its own RootPath_combined. So I can drop the variable and return the expression directly. The Replace('/', Path.DirectorySeparatorChar) normalisation stays, so local paths still come back with the platform separator. In the template getter, the bool from _templates.TryGetValue is stored in ret and never read. The method returns TemplateGameObject, which is set to null first and stays null when the key is missing.

I'll call TryGetValue without capturing its result rather than switching to an indexer. The indexer would throw on a missing key and change behaviour. No callers change. A test should confirm that local paths still use the platform separator, and that an unknown TemplateID returns null without throwing.